The menu-mode tests reach game types by name: they look screens up with string names, create them through reflection, set static fields through string field names, and call static methods through Invoke. A renamed or removed type or member is therefore not caught by the compiler and only fails when the test runs, often with an unclear reflection error. The tests should use the game's screens, windows and static data directly, so that the compiler checks every reference and the type checks read as plain assertions. What each test checks should not change.

Today the menu-mode tests talk to game code almost only through strings. Screens are built with ModeFrames.Create and a type name. The top scene is checked with ModeFrames.TopIs and a name. Statics such as LocalSaveData.m_tutorialGcoroEnd and TradeCommonData.m_tradeSendNumMax are set through ModeFrames.SetStatic. Dispose finds TradeCommonData's init by walking typeof(MenuScene).Assembly and invoking it. The rules tests have their own private Call helper that runs ColosseumParam.getClassName and getClassLevel by reflection. The types live in the same assembly as MenuScene and the tests already use some of them by name, for example ColiseumScene, NewColiseumMain and MenuScene.m_instance. So the string lookups are not needed, and they hide typos and renames until the code runs.

My plan is to replace each string reference with a direct one. Screens with known constructors get direct construction: new TutorialStageSelect(MenuScene.m_instance) and new NewTradeListScene(true). Checks on the top scene become type checks against MenuScene.m_instance.getTopScene(). Inside the Wait lambdas that is an `is` pattern, because they need a bool. For the final asserts I use Assert.IsType, so a failure names both the expected type and the actual one instead of just reporting false. The statics are assigned directly, and TradeCommonData.init() is called directly. In ModeRulesTests the Call helper goes away and the two ColosseumParam calls are made directly.

The theory tests need more thought. ScreenLoadsItsListWhenOpened covers five screens whose constructors differ. Some take MenuScene and others have default arguments. I keep the rule that builds arguments from the constructor's parameters, but the InlineData rows become typeof(...) values and the parameter becomes a Type, so the type lookup by name goes away. Creating the screen still needs Activator.CreateInstance plus a cast to MenuScene.MenuSubScene. A hand-written factory per row would also work, but it would mean more code and a harder-to-read theory. With typeof, a missing type is a compile error, which is the point. ScreenShowsItsWindow gets the same treatment. Its window column also becomes a Type, and Assert.IsType(window, m_screen.Find<GGeneObjectInterface>()) replaces the string compare of GetType().Name. That check is slightly stricter, since it compares the exact type and not just the simple name. A null result now fails inside IsType, where before it failed with a NullReferenceException.

Edge cases. m_tradeSendNumMax is a byte, so the int from InlineData needs a (byte) cast. SetStatic probably converted the value quietly before. The rows use small values such as 3, so the cast loses nothing. An exact IsType check would fail if a screen ever shows a subclass of the expected type. None of the listed types seems to be used that way, but that deserves a quick check. Constructing the screens directly keeps the same constructor arguments as before, so behaviour should not change.

Elsewhere, ModeFrames may end up with helpers that nothing calls any more, such as Create, TopIs and SetStatic. I need to search for other callers before trimming them. Wait, Idle and State are still used. The test files need `using System` for Type and Activator if they don't already have it. There is also a doc comment in the host scene loader to bring in line with the scene naming, where the first scene is called FIRST. It is small, but it belongs with this cleanup.

The tests keep their meaning. They should still prove that the tutorial flow reaches TutorialBattleScene with at least three tutorial_process requests. Each listed screen should send its request and stay on top with no caution object. Homebase and Userinf should show their popups. New trade should open the item select only when requests are left. The quest should end on ResultScene2. If everything compiles and all of these pass, the names are checked at build time and nothing in behaviour has moved.